The helper that writes `mirorel:info` XML and the namespace declaration string relies on opaque member names: `FeedHelper.W` for escaping attribute values and `ProfileNames.aps` for the info namespace URI. Anyone reading or changing the serializers cannot tell what these do without looking them up. The same names are used in many other places too, such as the connector serializer, the spreadsheet cell writer and the XML builder. This is a readability-only cleanup. The aim is descriptive names throughout, while the generated XML stays byte-for-byte the same.

In InfoHelper, `NamespaceInfo` concatenates `ProfileNames.aps` into an `<ns prefix='mirorel' .../>` string. `ToInfoXml` and the private `Write` method pass every attribute value except the literal `required="true"` through `FeedHelper.W`. That method returns an empty string for null and otherwise replaces `&`, `<`, `>`, `"` and `'` with entities, so it is an XML escaper. The cryptic names are the whole problem. `aps` says nothing about being the info namespace URI, and a single-letter `W` hides that it escapes values.

I rename `W` to `EscapeXml` and `aps` to `InfoNamespace`. I do it in place rather than adding wrapper aliases next to the old names, because a parallel pair of names would keep the confusion alive. Both are plain renames, so the method body and the constant's value must stay untouched. The same pass over FeedHelper also gives its other short helpers descriptive names: `c` becomes `MatchesMask`, `n` becomes `ReadFile`, `PB` becomes `IsHosted`, and the stream `Pn` extension becomes `CloseStream`. XmlBuilder's `MG`, `PT`, `Mn` and `Mo` become StartElement, AddAttribute, EndEmptyElement, AppendRaw and EndElement. The two `Mn` overloads split into distinct names, so each call site has to be checked to see which one it meant.

The knock-on work is broad. Every caller of `W` and `aps` has to move: this file, the connector `serialize`, the cell-content writer and the XmlBuilder attribute method. Probably other files do as well, and a project-wide search should confirm none remain. One comment in the FeedHelper hooks still refers to `PB()` and should be updated to match the new name. A stray "A W with no .dll" in the connector comment reads oddly after the rename and is worth a look. I need to watch that no string literal or reflection lookup refers to the old names. Since these are public static members, any external consumer would break, so that also needs a check.

Nothing behavioural should move. The null-to-empty handling, the escaping order with `&` first, and the conditional attributes in `Write` (required, default, values, source, xs:type) all stay as they are. A test should pin down the output of `ToInfoXml` for a descriptor whose title, group, URI and param values contain `&`, `<`, `"` and `'`, and whose DefaultValue is null. It should also confirm that `NamespaceInfo` still carries the same URI string as before.